The bow and bomb controllers keep a field named `swordedLeg` for the leg that holds the bow or bomb bag. The name looks copied from sword code and misleads readers. Rename it in each class so it says which item that leg carries.

Right now `BowThings` stores the leg it picks in `swordedLeg`, then calls `GetSpecialTarget(BowMesh)` on it. In the reset path it clears that leg's `SpecialTarget` if the field is set. `BombThings` does the same thing with `BombBagMesh`. Nothing is wrong at runtime. The problem is the name: it suggests a sword, probably carried over from a sword-handling class, and makes a reader wonder whether these classes share state or logic with sword code. I'll rename it to `bowLeg` in the bow class and `bombLeg` in the bomb class.

An alternative would be one shared generic name such as `heldLeg`. I prefer item-specific names because each class only ever deals with its own item. The field is private, so it can't be serialized from the inspector and no other class can use it. The rename should need only the declaration, the null check and clear in reset, and the assignment in the leg-selection method. The code still needs a search for any other use, such as reflection or string lookups. Behaviour stays the same, so the tests to run are the existing checks that the leg targets the item mesh and that reset clears the target.